The ribbon test that clicks every button of FrmMenuPrincipal runs on its own throwaway STA thread. Under Mono, every UI test in the suite should share the single interface thread that the test suite already uses. This keeps BackgroundWorker reporting and form state consistent between tests.

Right now Cada_boton_de_la_cinta_abre_su_formulario builds a new Thread, sets it to STA, starts it and joins it without any timeout. Inside, it snapshots Application.OpenForms, creates the menu, clicks the ribbon buttons and records and closes the new forms. The shared helper Ventana now keeps one long-lived interface thread. Mono binds the Windows Forms synchronization context to the first UI thread that creates it, so a second private thread here can break other tests that depend on BackgroundWorker callbacks. The fix is to run the same body through Ventana.Ejecutar and drop the thread plumbing and the System.Threading using. Ejecutar also brings a timeout and rethrows exceptions raised inside the action, which the bare Join never did.

The body already filters on forms opened after its own snapshot and closes only those. That matters on a shared thread where other forms may still be alive. The assertion on the ordered list of form names stays as it is and still pins which form each button opens.